Stopping the sync controller leaves stale state behind. If Stop is called while sync is paused for a network outage, the next StartAsync still comes up paused and nothing syncs. An on-demand cloud scan cut short by Stop can also still report that it completed. Stop and restart should leave a clean state and give honest progress reporting.

In SyncController, Stop tears down the connectivity check timer, but _isPausedDueToNetwork and _isNetworkAvailable stay as they were. The pause lasts longer than the timer that would have ended it, so a later StartAsync begins paused with nothing left to clear the pause. I'll reset both flags in Stop right where the timer is disposed, so that a fresh start assumes the network is available. The on-demand and periodic scan loops read _shutdownCts when they check for cancellation. Stop replaces that source, so a scan still waiting may see the new, uncancelled token, treat the scan as finished and raise CloudScanCompleted. Taking the token into a local variable right after _cloudScanner.Start fixes that: the scan keeps watching the token it started under.

I'll extend the tests in this file. Start a TriggerCloudScanAsync, call Stop, and await the scan: the phases should be only CloudScanStarting. In the network test, restore the base URL, then Stop and StartAsync. Check that IsPausedDueToNetwork is false, and wait until scene.txt has been uploaded.